In the phone book editor, if I rename a contact and then tap the current-SIM button to change its number, the update sent to the server carries the old name. The server and the watch lose the rename. The name shown in the editor should be the one that gets saved.

When the phone number changes, the editor finds the matching local row in `dataManager.GetPhoneBookByWatchIdAsync(Param.Item1)` by the contact's current name and phone. It then sets `Phone` on `updateContact` and sends it with `gpsService.UpdatePhoneContactAsync`. `updateContact` comes from `Param.Item2`. A rename made earlier in this same editor session never reaches that object, so the outgoing contact still has the old name and the server loses the rename.

I could try to push renames back into `Param.Item2` wherever they happen, but that touches more code. The simpler fix is to set `Name` from the editor's `Name` property just before sending, next to where `Phone` is set. I make that assignment after the `localRow` lookup on purpose. The lookup still needs the old name to find the row, and I will want to check whether the local save afterwards writes the new name and number too. The test should rename to "Uncle Bob", apply a SIM number, and assert that the server contact with the same Id keeps the name "Uncle Bob".